The raster-font setup and the numeric value printing in the 2D player are hard to read because the local variables have cryptic names: f, cSymbols, w1, w2, dat, num1 and ch. Anyone touching the width calculation or the glyph loop has to rely on trailing comments to work out what each name means. I want these locals renamed so the code explains itself, for example making it obvious which value is a digit width and which is the decimal point width. This is a readability cleanup only, and rendering output must stay exactly the same.

Today, the alphabet builder loops over font sizes from MIN_FONT_SIZE to MAX_FONT_SIZE and creates a "Small Fonts" Font in a local called f. It uses the prebuilt SmallFont6 symbols when the size is below 9, and otherwise rasterises Symbol.alphabet from that font. The value printer formats data as text, then takes vis.Alphabet into cSymbols. It reads w1 from index 0 and w2 from index 10, and only the comments say these are the digit width and the "." width. It computes dx from those two widths. If the text does not fit in width or height and contains a ".", it rounds to an int called dat and recomputes dx. It then centres the text and draws each glyph, using num1 for the character and ch for the index returned by Symbol.getAlphabetInd.

There is no bug here. The need is clarity. I will rename f to font, cSymbols to symbols, w1 to digitWidth, w2 to pointWidth, dat to rounded, num1 to character and ch to index. I am deliberately not restructuring anything, such as pulling the duplicated width formula into a helper or touching the existing comments. Keeping the change a pure rename means the behaviour cannot shift.

I need to check that none of the new names shadows anything already in these scopes, such as a field or parameter called font, index or symbols. That would either fail to compile or quietly change which variable is read. All references to each renamed local have to change together, including the recomputation of dx inside the fit check and the symbols lookup in the loop. No other code should be affected because these are all method locals. No new test is strictly needed. Any existing rendering check should still pass, and ideally I would compare the output buffer for a few values with and without a decimal point, covering both the fits and the rounded cases.